In the requirements list, hiding the part that holds the selected requirement (from the list manager) leaves a stale requirement behind after the tree reloads. Pressing F2 or the emptied comment box can then still change that hidden requirement's status or comment. After a reload nothing should be selected, the details should be blank, and the hidden requirement should stay untouched.

Right now RefreshSR_List rebuilds the tree with CaricaElencoVociInResTreeView and then calls RefreshView_EsrDetails, but it never resets _currentSr. On Mono the cleared tree also keeps its old SelectedNode, so the view still points at a requirement whose part is now hidden. The details refresh empties tbxCommento, and that fires tbxCommento_TextChanged, which writes the empty comment into the stale requirement. An F2 in trvEsrList_KeyDown would likewise toggle it to forced IRRELEVANT or back to the calculated value. I want to clear both trvEsrList.SelectedNode and _currentSr after the reload and before the details are redrawn. I also want to guard the key handler and the TextChanged handler to exit when _currentSr is Nothing, which is how EsrList already deals with empty details.

A test should select a requirement in part 5 and give it a comment. It should then hide part 5 through GestioneElenchiRS and press F2. It checks that the description and comment boxes are empty and the comment box is disabled, and that the requirement keeps its "Checked" comment and is not forced. Showing part 5 again should bring both roots back.